The backup summary view and many other UI files no longer compile against the current engine transfer objects. Several backup-definition types are now in a sub-namespace of the engine's TO namespace instead of directly under it. The BackupOperation members used for the summary statistics have also been renamed: moving, deleting and keeping a file unchanged now have different names. The restore dialog also uses a BackupMode value that no longer exists. The UI has to build again against the reorganised engine, and the summary has to keep showing the same copied, moved, unchanged and deleted counts.

The summary view model builds a set of StatisticsFormatView objects from m_statistics.CreateView. Each view is keyed by a BackupOperation member, by one of the BackupOperationExtension operation groups, or by string names. Today three of those keys are BackupOperation.MoveFile, BackupOperation.KeepUnchanged and BackupOperation.DeleteFile. The engine has renamed them: FileMove, None and FileDelete. The UI also imports from the engine's TO namespace, but the backup-definition types seem to live one level deeper now, in TO.BackupDefinition. That explains why so many unrelated dialogs, converters and service interfaces fail on their usings rather than on their logic.

The fix is mostly mechanical. I add the BackupDefinition using next to the existing TO using in every affected UI file, and I switch the summary to the new member names. The deleted view passes FileDelete.ToString() together with DeleteOperation.DeleteDirectory.ToString(). It is therefore keyed by the string form of the name, so the rename changes the actual statistics key. I need to confirm the engine now records deletions under "FileDelete", or that count silently drops to zero. The same holds for the unchanged count under None, which reads oddly as "unchanged" but is probably what the engine now emits for untouched files. The "ShredFile.*" string keys stay as they are; they still need a look to confirm the engine still uses them.

In this file the Communication, Service.Statistics.Backup and Worker.Statistics.Extensions usings become unused, so I drop them. In the restore dialog, BackupMode.RESTORE is gone and Normal is the replacement, because the BackupOperation.Restore argument already conveys the restore. A test should run a backup with a move, a delete and an unchanged file, then check that m_moved, m_deleted and m_unchanged report non-zero counts.